Some parameter and variable names in this code describe the wrong thing. In the method that gives every active process domain a valid interface ID, and in GetColorForNetworkIDByNetworkInterfaceInfoID, the value is called a "device ID", but it is really a network interface info ID: it is assigned to NetworkInterfaceInfoID and passed to the lookup that maps interface info IDs to network IDs. Readers can easily mistake one ID kind for the other. The names and doc comments should say which ID is meant. Behaviour must not change.

EnsureAllActiveProcessDomainsHaveValidDeviceID keeps a local, iDeviceID, starting at -1. It sets it to the ID of the first entry in the list from GetCurrentlyConnectedNetworkInterfaceInfoList when that list is not empty. It then assigns the value to processDomainInfo.NetworkInterfaceInfoID for domains in the fallback branch. GetColorForNetworkIDByNetworkInterfaceInfoID takes a parameter also called iDeviceID and passes it straight to GetNetworkInfoIDFromNetworkInterfaceInfoID. In both places the value is an INetworkInterfaceInfo ID, so "device" is misleading. That matters here because network IDs and interface info IDs sit next to each other in the same code.

I am renaming the local and the parameter to iNetworkInterfaceInfoID, and updating the param tag in the XML doc to match. The method name EnsureAllActiveProcessDomainsHaveValidDeviceID still says "DeviceID". Renaming it would reach any callers, and there are probably some inside this class, so I am leaving it for now and may look at it separately. The public method's signature types stay the same. C# callers that pass the argument by position are unaffected. Any caller that uses the named argument iDeviceID would stop compiling, so I need to search for that. The same cleanup is happening elsewhere in the project, for example the Initialize parameter in AlririoLightEffect is changing from IKNS to IprivoTia.

The -1 default, the Count > 0 check and the lookup logic all stay exactly as they are, so there are no new edge cases. A build will confirm the rename is complete. Any existing test of the colour lookup and of the fallback ID assignment should pass unchanged, including the case where no interfaces are connected and the ID stays -1.